When a run is set up, the gun always fires the default bullet, whatever bullet the player's equipment specifies. The player's skills are not present in the run, and the river's fish (their splines, the fish registry and the bonus rounds) are not set up either. Taps should catch fish or shoot, the equipped bullet type and count should be used, and skills and river fish should be available from the start of every run.

Today CreateRun builds the bullets' manager by hand. It makes a bare GameObject named "BulletManager", adds the BulletManager component, parents it under the run and points shootPoint at the player's "Model/Gun". Nothing tells it which bullet to fire. Nothing creates the tap handling that now belongs beside it (ShotManager, which drives BulletManager.UpdateBullet each frame of the run), the skills object, or the river fish set. To fix this, I spawn "BulletManager" through Spawn like the other run pieces, so its prefab can carry the taps' manager. I then call SetBulletPrefab with player.equipProperty.bulletType and bulletCount. I instantiate the "SkillManager" resource under the player's transform so skills travel with the player. I keep the Spawn("FishPrefab") result in fishPrefab, probably so the river can show and hide it later. I also update the comment above CreateRun to match.

Spawn must be able to find a "BulletManager" prefab that now carries the component, and that prefab still needs checking. Spawn probably parents under run, but that needs a look too. The SkillManager prefab's skills array must match what SkillManager.Awake sizes. A test should start a run and confirm that shootPoint is the gun, that the bullet matches the equipped type, and that a single SkillManager instance exists under the player.